Whenever the auto-spin settings page is opened in the Cowboy game (and the spin-all panel in the Farm game), the user's previously configured stop conditions are wiped. Players expect their conditions to persist between openings rather than having to re-enter them each time.

In OnSettingButtonClick, after snapshotting _checkBalance from ZeniBalance or ZonBalance depending on Model.MoneyType and calling Reset(), the method assigns a brand-new empty List<ConditionModel> to _autoServerConfig.List before refreshing Lines, RoomId and MoneyType. That reassignment is what throws away whatever conditions the user set last time, and the doc comment even advertises it. Farm's OnBtnSpinAllClick does the same thing to m_Config.List, so I want both fixed together for consistent behaviour.

I'll drop the reassignment and keep refreshing Lines, RoomId and MoneyType from Model, since those should track the current room. The doc comments need trimming to match. I still need to check how List gets its initial value. If it's only created here, it may be null on first open, and any code that adds to or reads it would break. A test should open settings, add a condition, reopen, and confirm the condition is still there, with Lines and RoomId updated.